Bold spans written as **text** are matched together with the space before and after them, so the reported match position and length include that whitespace. Code relying on them can probably lose spaces between words. The match should cover only the marked span itself.

Today CanParse builds the pattern `(^|\s)\*\*(?<data>.*?)\*\*(\s|$)`, which consumes the boundary whitespace. In "a **b** c" the data group is "b", but MatchIndex is 1 and MatchLength is 7. Patching the index afterwards is awkward. When the span starts the line, `^` takes no character, so the offset is 0 there and 1 elsewhere. The trailing side has the same problem with `$`.

Turning the boundaries into a lookbehind `(?<=^|\s)` and a lookahead `(?=\s|$)` keeps the same rule: the span still needs whitespace or a string edge on both sides. The whitespace then stays outside the match. That gives index 2 and length 5, and I update the comment to say so. It also probably lets "**a** **b**" find both spans, because the shared space is no longer used up by the first one. The strikethrough (~~) and underline (__) parsers use the same consuming pattern and need the same change. Tests should pin down the span in mid-line (index 2, length 5), at the start of the string (index 0), two adjacent spans, and no match for "a**b**".